When a player without a retire entry is opened after one that has one, saving the retire-date page can write the date into the previous player's retire entry. Saving such a player should save the other fields and report success without touching any retire entry.

When the page loads a player whose RetireDate is null, it hides grpLoan but leaves currentR pointing at whatever retire entry the previously viewed player had. The date box and label keep their old values too. save() then runs Common.SaveFields, parses the date text and probably applies it through currentR. So a stale reference lets the old player's entry be overwritten with a date from a hidden control.

I clear currentR in the null branch, so a missing entry is represented explicitly. In save(), after SaveFields, I return early with the RetireDates save message from mainFrm.getString when currentR is null. Hiding the group alone is not enough, because save() does not check visibility. Clearing the date and label is optional since they are hidden, so I leave them as they are. A test should open a player with a retire entry, then one without, save, and confirm the first entry is unchanged.